The detail setting dialogs under offline memory capacity carry their own private copy of the code that finds or creates a dialog's stored setting in the project's online operation dialog folder. The PLC data operation dialogs have an identical copy. Two copies can drift apart, so the two groups of dialogs might end up storing settings differently. Both groups should use one shared lookup, with behaviour unchanged, and the file header should describe where that lookup lives.

Right now this file defines an internal static DetailSettingEntity with a generic Find. It takes the "Project" root from an EntityProvider and looks for the functions folder below it, returning null when there is none. It then finds the OnlineOperationDlgFolder, or creates it. Finally it finds the child named szName, or creates it with the given type, and casts the result with `as T`. The PLC data operation namespace has a class of the same name whose summary and signature match, and the body probably matches too. The duplication exists only because that class is internal, so this code probably sits in a different assembly and cannot reach it. Widening a shared helper seems heavier than needed when a working one already exists. So I make the PLC data operation class and its Find public, delete the local copy, and reword the header comment to point at that class.

The calls to DetailSettingEntity.Find in this file, starting with FileRegDetailSetting.FindSetting, still need a look. They must resolve to the PLC data operation namespace, through a using directive or a qualified name. This code probably also needs a reference to that project. I also need to check that no other class named DetailSettingEntity is visible here, so the name is not ambiguous. The behaviour should stay the same. Without a project, or without a functions folder, the result is null. The dialog folder and the setting are created on first use. A type mismatch gives null. A test should open each offline dialog and check three things: that a missing folder and setting are created, that OK writes back to the same named element, and that null comes back when no project is loaded.